Undoing or canceling a drag of calendar items loses data. Restoring an item wipes all four resource kinds (contacts, task, location and generic resources) and then refills only from the list saved for the current grouping. So an item dragged while grouped by contacts comes back without its task, location and resources, and under a non-resource grouping everything is wiped. Adding contacts or resources to an item that had none also goes unnoticed when checking for changes. Cancel also repeats the composite-operation cancel for every selected item. An undo or cancel should restore items exactly as they were.

Right now the restore path calls item.Contacts.Clear(), sets item.Task and item.Location to null and calls item.Resources.Clear() without any condition. Then it refills from OldResources by type. The comment already admits that under a non-resource grouping the saved list is empty, so everything stays cleared. The saved list only holds entries for the grouping in use, so clearing the other three kinds destroys data that was never captured. I'll clear only the kind that matches this.groupType, and leave the rest alone. Saving every kind up front would also work, but it means capturing and restoring state the drag never touches, so scoping the clear is the smaller fix.

The change-detection branches for GroupByContacts and GroupByResources only compare counts inside the foreach over GetOldContacts(i) or GetOldResources(i). When the old list is empty the loop body never runs, so going from zero to some items is missed. I'll hoist the count comparison above each loop so xChanged is set no matter what. The check inside the loop becomes redundant but does no harm. I'm leaving it for now. The task and location branches probably don't need this, since those are single values, but they still need a look.

In Cancel, CancelCompositeOperation sits inside the loop over selection.Items, so it runs once per item. It belongs before the loop, as a single call. The loop still walks the current selection and assumes it matches the saved lists in order and length. I'm not touching that here. Tests should check several things. An item grouped by contacts keeps its task, location and resources after undo. A non-resource grouping leaves all four kinds intact. Adding contacts or resources to an empty item is detected as a change. Cancel with several selected items cancels the composite operation once.